In the source parser, the string array that receives the pieces of a directive after splitting is called `line`, even though it holds separate tokens rather than a line of text. This is confusing to read, especially next to the buffer that really does hold the line. The same job is done in a second parsing routine under yet another name. I'd like the naming to say what the array holds and to match across both routines, so the handling of `#cnt`, `#ram`, `#from2`, `#img` and `#paint` can be read side by side. Parsing behaviour must not change.

Right now the method declares `string[] line` next to `delimS`, `val` and the working `buffer`. Every directive handler fills it the same way: it strips the directive keyword from `buffer`, splits the rest on `delimS`, checks the length and that the first entry is non-empty, then uses `line[0]` as a name. That name goes into `defTableString`, is used as the key in `imgTable`, or becomes `imgName` for `#paint`. After that, `buffer` is advanced past it with `Substring(line[0].Length)`. The array is a list of tokens, and calling it `line` suggests it is the text itself. That is easy to confuse with `buffer`, which does hold the remaining text of the line.

The other parsing routine, which handles the same directives, is being moved to the names `delimS`, `words` and `imgTable`. So I'll rename `line` to `words` here. Then both routines use one vocabulary and can be compared directly. I could pick something like `tokens` or `parts`, but matching the other routine is the point, so `words` it is. I could also pull the shared "split, take the first word, advance the buffer" steps into a helper. That would touch control flow in many branches and is a separate piece of work, so this stays a pure rename.

Because it is only a rename, I need to keep every behavioural detail exactly as it is, including the ones that differ between branches. The `#cnt` and `#ram` handlers split with `StringSplitOptions.RemoveEmptyEntries`. The `#from2`, `#img` and `#paint` handlers call `Split(delimS)` without it. That means `words[0]` can be an empty string there when the text starts with a delimiter. The `Length > 0` checks exist to cover that case. The `delimS` here also includes `':'`, while the other routine's array does not. I'll leave both differences alone. Unifying them would change what gets parsed and belongs in its own change.

Inside `#paint` there is a second `Length >= 1` / `[0].Length > 0` check nested under an identical outer one. After the rename it reads `words` in both places, like every other use. I'll simply carry it over unchanged. I have to catch every occurrence, including the `Length` comparisons, the indexer uses in `Substring`, and the `Contains` duplicate check in `#ram`. A missed `line` would fail to compile because the declaration is gone, so the compiler will find any I miss. I should also confirm that no other local or field named `words` is already in scope in this method, or the rename would shadow or clash with it. That still needs a look across the whole method, not just the directive branches.

Nothing outside this method should need to change. The array is a local and is never passed out. Its contents only reach `defTableString`, `imgTable` and the `#paint` byte list, and none of those change. The `ErrorRange` and `ErrorComment` bookkeeping for duplicate names depends on `buffer` and `pointer`, not on the array's name, so it is unaffected.

For verification, the build is the first check. After that, a test should feed a source containing each of the five directives through the parser. Useful inputs are a `#ram` array declaration with `:`, a duplicate `#ram` name, a `#from2` value, an `#img` entry with a comma after the name, and a `#paint` that refers to it. The test should then assert the exact contents of `defTableString`, `defTableInt`, `imgTable` and the error lists. The expected values should come from how the code behaves before the rename, so any slip shows up as a difference.